Clicking one edge of a circular rim and applying Chamfer does not cut the whole rim. This happens on the cylinder the program builds itself, whose top and bottom rims are made of two halves, and on the top rim of a hole drilled through a box. A user who picks one half of such a rim expects the chamfer to run all the way around, as a rim fillet does and as picking both halves does. Chamfer should treat a clicked half-rim as the whole closed circle.

The chamfer entry point checks that it has a primary face, a non-empty edge array and positive distances, and then goes on to the special loop chains and the rolling-topology route. It never widens the selection. When only one half of a closed circular rim arrives, the code tries to chamfer just that arc, which fails or cuts only part of the rim. I want to expand the edges right after the distance check, through a helper that turns a single edge of a closed circular boundary between a plane and a cylinder into the whole rim. I am not asking the user to pick every piece, because fillet already treats a clicked rim half as the whole rim, and chamfer should match it.

Two hidden obstacles sit below this. First, the program's own cylinder gives its caps circular outlines stored as EllipseArc2D, not Circle2D. The check that a plane face's boundary matches the source radius rejects those, so I accept an ellipse arc whose centre and both axis lengths match within the acceptance. Second, the chamfer cut uses a cone, and ConicalSurface.PositionOf gives the wrong u for a point beyond the apex. Such a point belongs to the other nappe, with v < 0, so I flip both components by the sign of z before Atan2.

The tests pin down volumes. For the cylinder r30 h50, the explicit MakeChamfer on the bottom rim, using the bottom disc as reference, must give 140551.71372. Clicking one top half at (0, 30) must give the same value, which is 141371.6694 − 2π·29·4.5 by Pappus. For the box with a hole r10, clicking one half at (50, 40) with distance 2 must remove 2π·(10+2/3)·2 from 227433.62939, which is the whole ring.